The scene fixtures that the engine tests and the demo program build on make it hard to check where things end up. Every point the fixtures create sits at the same local origin, so a test cannot tell which wall slot, border slot or spawn point an object was placed on. The standard test cell also always carries an exit door, so every level built from it gets a goal that a test never asked for. I want each point to be told apart by its position, and the standard cell to have no exit. The demo still needs to show an exit, so it should come from the level border instead.

Right now `Points` makes `count` child objects named `name + i` under the parent, and all of them are left at the parent's origin. The only place that spreads them out is the spawner setup, which moves the second spawn point to x = 4 by hand. `Cell()` gives a stone cell with two walls: a plain wall and a door flagged `Exit = true`. The demo sequence in `Program` builds Level1.1 from that cell and a border whose slot 1 is a stone door with no exit.

The new level tests need to assert on positions. One expects the goal to sit at a particular cell wall's position, and another expects a border door and its goal at (4, 0, 0), apparently slot 4. That only works if each point has its own position. The simplest rule is to put point i at local x = i inside `Points`. That one rule covers every caller, so the spawner's hand-placed offset is no longer needed and I drop it. Its second spawn point moves from x = 4 to x = 1. I still need to check whether any wave or spawn logic relies on that distance.

Cell's exit is the other issue. A test that wants a goal inside a cell already turns it on itself, by replacing `serializedWalls[1]` with a wall that has `Exit = true`. Tests that count goals or build levels from several `Cell()`s would otherwise pick up one extra goal per cell. So I take the flag off the default cell and update its summary to match. It is better to fix this in the fixture than to make every test clear the flag. The demo still has to reach an exit, so I put `Exit = true` on border[1], the stone door it already has. That likely moves the demo's goal from the cell to the border, and I should check whether any demo step or printed text depends on where the goal is.

The tests should pin down several things. A point's position matches its index. A plain `Cell()` adds no goal. An exit flag on a border slot puts the goal at that slot's position. An exit flag on a cell wall puts the goal at that wall's position.